When the flash is hidden, the backdrop shows up before the fade to transparent has finished. The wait should cover both the short start delay and the fade itself, so the backdrop appears only once the flash has fully faded out.

Right now HideFlash starts a ColorTo toward transparent black with a 2 s duration and a 0.1 s delay. The Hide coroutine waits only 2 s before acting on `g`. That means it fires about 0.1 s before the fade completes, and the backdrop overlaps the tail of the fade. The comment says "waits the same 2 s", which overlooks the delay. The fix is to make the wait 2.1 s, the sum of delay and duration, and to reword the comment to match.

I could pull the two values into shared fields so they can't drift apart, or drop the 0.1 s delay entirely. But the delay is probably deliberate, and a one-number change is the smallest correct fix. Any call sites that depend on Hide's timing probably deserve a quick look. A test should check that the backdrop activates no earlier than delay plus duration after HideFlash is called, and that the `g != null` guard still holds.